The library screen's operation lock is driven by bare integers. The canvas manager passes 0, 1, 2 and 3 to the operation manager's state setter, and the operation manager compares the state against 0, 2, 3, 4, 5 and 6. The only explanation is a comment that lists those meanings and says no value is named 1, yet 1 is exactly what the canvas uses to lock input on the home page and while pages fill. Every state, including that lock state, should have a readable name, so callers say what they mean and the undocumented value is gone. Behaviour must stay the same.

Today LibraryCanvasManager sets the state in several places. On start and after the first page loads it picks 1 when HomeType equals WalleXData.CURRENT_STATE_HOME and 0 otherwise. It also sets 1 before filling the first page, 2 while turning to the previous page, 3 while turning to the next page, and 0 in MovePostProcess when it releases the lock. LibraryOperationManager's query methods (IsOperationIdle, IsTurningLeftPage, IsTurningRightPage, IsClickingEdit, IsDeletingCard and IsPlacingCardToTop) compare GetOperationState() against matching literals. The comment in IsOperationIdle says 1 has no name. In practice 1 works only because it is not 0, so IsOperationIdle returns false and input stays blocked.

I want one named set of states that both sides share: idle, disabled, turning left, turning right, clicking edit, deleting card and placing card to top. Disabled gets an explicit name because it is the state the canvas relies on. I prefer a single shared type over private constants in each class, because the setter and the getters have to agree. Keeping the same names on both sides makes the link visible. SetOperationState and GetOperationState probably need to take and return that type. I also drop the comment in IsOperationIdle, since the names now carry its meaning.

The values must not change meaning. Home must still map to disabled and everything else to idle. The lock taken before the first page fills must still be released by the home check after the navigation bar loads. MovePostProcess must still return to idle. If the state is stored or logged as an integer anywhere, a change in the numbers would be visible there, so I keep each name tied to its old value. Other callers of SetOperationState and GetOperationState, such as whatever sets the edit, delete and place-on-top states, probably still pass literals and need a look. They will either fail to compile or need converting, depending on how the setter's signature changes.

A test should cover the query methods. Setting each named state should make exactly its matching method return true. The disabled state should make IsOperationIdle false and all the other queries false as well. The test should also check that a home-type state leaves the canvas disabled after initialisation, that a non-home state leaves it idle, and that a finished page turn ends in idle.